In the memory stream's buffer-growth routine, the local variable holding the requested size is misspelled "ammountRequested". The spelling should be corrected so the code reads cleanly and searches for "amount" find it. Runtime behavior must not change.

The growth routine adds mCount to the additional byte count as a long and compares the sum with mBuffer.Length. If the sum is larger, it doubles the length and raises the result to the requested amount when doubling falls short. It throws SpcfIOException when the new size reaches MaximumBufferSize, and otherwise resizes through SpcfArraysUtil.Resize. The local that holds the sum is named ammountRequested, which is a typo. It is only a local inside this method, so renaming it to amountRequested at its declaration and its three uses is all that is needed. No callers or signatures are affected.

The comment above the doubling check spells it "ammount" too. I may fix that while I'm here, but it does not matter for the rename. Because the logic is untouched, no new test is needed. The existing growth tests, such as capacity 32 with 40 needed growing to 64 and with 100 needed growing to 100, should still pass unchanged.